In the purchase wizard, typing a start date such as 15.01.2027 and then opening the calendar from the field's arrow should show the calendar on that typed date. Closing it again should display the date in the field's long format ("15 января 2027"). Right now there is no test covering this, and there is no way to type into the field without also leaving it.

The key-typing helper in the planning tests works on the DateEdit's inner picker. For each character it invokes the protected OnKeyDown and OnKeyPress through reflection. It always ends by invoking OnLeave, which simulates focus leaving the field. That matches the existing date tests, but the wizard scenario needs the field to stay focused. The user types a date and then clicks the dropdown arrow while the typed text is still pending. Leaving first would probably commit or reformat the text before the calendar opens, so the test would no longer exercise the path where the calendar has to pick up uncommitted input.

I'm adding an optional leave parameter that defaults to true, so current callers keep their behaviour. Only the leave call becomes conditional. I'm also making the helper internal so another test class in the same namespace can reuse it, instead of copying the reflection code. The new test should type "15.01.2027" without leaving, under ru-RU culture. It should then click the arrow and assert that the month_calendar's SelectionStart is 2027-01-15, and after a second click that the picker text reads "15 января 2027". It should restore the culture afterwards.